Several problems in the DICOM print window. The saved print settings never persist because the printer node is created under the wrong parent in the config XML. The background verification timeout writes "验证失败" to the textbox from a worker thread and can crash if the form is closed first. Reloading settings overwrites the user's combo box choice. A custom rows/columns layout is not shown in the film format box. Dragging images records wrong offsets, so the print layout differs from the screen, and dragging an image in a high-numbered cell can throw. All of this should work reliably.

Start with the config save. When the DicomPrinter node is missing, the code builds the parent path from m_nodeGetXmlRootNode().ToString(). For an XML node object that is probably the type name, not the element name. The very next line builds strPath from .Name.ToString(), so the node is created under a parent that does not exist, and the LastPrintConfig lookup then fails. Using the root's Name in both places makes the creation path match the lookup path. I'll confirm that m_mthAddChildNode expects a parent name or path in that form.

The verification timeout thread sleeps 30 seconds and then reads and appends to textBox1 directly. That touches a WinForms control off the UI thread, and by that time the form may already be closed. I'll bail out if the form IsDisposed or has no handle. Otherwise I'll BeginInvoke the check-and-append onto the UI thread, and catch the ObjectDisposedException or InvalidOperationException that can still come from a race between the check and the call. I prefer BeginInvoke over Invoke so the worker never blocks on a UI thread that might be shutting down.

In the settings load path, comboBox1 is always forced back to index 0 whenever it has items. That discards whatever the user or earlier code had already selected. It should only default to the first item when SelectedIndex is below zero. The custom rows/columns handler builds m_strFilmFormat as "STANDARD\cols,rows" and arranges the viewer, but leaves cboFilmFormat showing the old format. Anything that reads that box afterwards, and the user too, would see a mismatch, so I'll set cboFilmFormat.Text to the new string.

The drag offsets are the main issue. cellrect holds triples per cell, and btnPrint_Click feeds them to SetCellRect. On mouse-up the code adds only e.x - _pre_x, the last step since the previous move. When _is_image is set, the move handler probably does not accumulate into cellrect, so only that final fragment gets recorded and the printed position drifts from what is on screen. Note that _pre_x is also set on mouse-down. I'll record the press point separately in new _down_x/_down_y fields. When _is_image is true, mouse-up adds the whole press-to-release distance; otherwise it keeps the per-step delta as now. I'm keeping the MoveImage call on the last step unchanged, since the viewer itself is already positioned incrementally.

Two edge cases in that block. The array has 100 elements, so cell 33 and above index past the end and throw. I'll guard on 2 + 3 * _index4 < cellrect.Length and simply not record those cells, rather than resize the array, which would also affect how btnPrint_Click iterates. Second, a slot whose index entry is -1 is probably uninitialised, and its offset entries may hold -1 as well. Adding the drag onto those would be off by one, so I'll zero the offsets the first time a cell is written. I still need to check how cellrect is initialised and reset to be sure about that sentinel.

For tests: dragging an image in a cell should record exactly the press-to-release displacement, and two drags should sum. A cell index of 33 or more should not throw and should leave the array untouched. Saving settings on a fresh config should create DicomPrinter under the root, and the settings should reload. Closing the form within 30 seconds of starting verification should not raise. Reloading settings should keep an existing combo selection, and a custom layout should show up in the film format box.